The admin test run loads with English strings that are missing, or that show up empty or as placeholders. One example is Description.txt, which writes QUEST_0_DIALOG_1 with no real text, and fight history rows read "Switch position with" with no names. The English checks for keys, traps, items, spells, skills and effects should report nothing missing. Quest dialog and history lines should show their full localized text, so that players and translators see real content.

Today the admin tools test checks that the French missing-translation report says OK and that Description.txt contains the key QUEST_0_DIALOG_1 followed by "=". It accepts an empty value, and it never looks at the English checks. Those checks cover keys, traps, items, spells, skills and effects, and they print a "manquantes ======></color>" line when strings are missing. That means the English gaps go unnoticed. The fix belongs in the localization data and the string formatting. I will not loosen the checks. The history text also has to fill in the character names, as in "Elian switches position with Thorgrim" and "Poison: Elian took 3 damage", so the fight tests need updating as well.

The admin test should assert that no "manquantes ======></color>" marker appears in the errors. It should also require that QUEST_0_DIALOG_1 carries a real value starting with "Villager", so an empty entry fails. I keep the French OK check as it is, so the French coverage keeps being tested alongside the English.